Requests sent through the provisioning REST client never carry the mid cookie, even when the caller passes one to the constructor. Even if the cookie were used, it would be scoped to a placeholder domain rather than the server being called, so it would not match the request. The cookie passed in should be attached to outgoing requests for the target host, so the server can identify the installer.

The `RestClient` constructor accepts an optional `midCookie` but only stores `Host` and the request factory. `MidCookie` is never assigned, so it stays null and the branches that add the cookie header and `CookieContainer` are skipped. Those branches have a second problem. They build the `Cookie` with the literal string "url" as its domain. That domain can never match the real request URI, so the container would not send the cookie even once `MidCookie` is set. The fix has two parts. First, store `midCookie` in `MidCookie` in the constructor. Second, take the cookie domain from the request itself with `new Uri(url).Host`, in both request methods that use the container.

I derive the domain from `url` rather than from the `Host` field. `Host` may include a scheme or port, which is not a valid cookie domain, and the domain has to match the URI the request actually goes to. `new Uri(url)` throws if `url` is relative. The URLs here are probably built as absolute addresses from `Host`, but I still need to confirm that. A test should inject a fake `IHttpWebRequestFactory` and build the client with a mid cookie. It should then check that the request's `CookieContainer` returns that cookie for the target URI. It should also check that no container is set when no cookie is given.